In the text field, the caret jumps to the end after every keystroke. That makes it impossible to type or fix characters in the middle of the text. The caret should move to the end only when the field rewrites the user's text itself, such as lowering the first letter or stripping spaces.

Today textField_TextChanged can rewrite the text in two ways. Outside extract mode it lowers the first letter when it is uppercase. Under some other condition it removes spaces. Either way, assigning Text resets the caret, so the handler sets SelectionStart to the end. But it does that on every call, including ordinary typing where nothing was rewritten. So an edit in the middle of the text throws the caret to the end.

I'll record the text on entry and move the caret only if the text differs on exit. That is simpler than tracking each rewrite branch separately. It also still covers the re-entrant pass that the existing comment describes: that inner pass changes nothing, so it leaves the caret alone, and the outer pass then places it at the end. A test should check that typing mid-string keeps the caret where it is, and that entering "Hello" outside extract mode, or text with spaces, leaves the caret at the end.